While the delta display is polling the follow-controller master, the view model's delta properties change on a background thread. Bindings therefore get change notifications off the UI thread, which can throw or leave the UI unrefreshed. Each poll tick's work should run on the UI thread.

The view model uses a System.Timers.Timer with a 100 ms interval, and its Elapsed handler, Timer_Elapsed, does the polling work in place. Elapsed fires on a thread-pool thread, so reading FollowController.Master and setting the delta properties happen there. The property-changed notifications reach the bound UI off its thread. The existing comment by the timer setup even admits that the properties are raised off the UI thread. Timer_Elapsed also checks DisplayDelta and the master, and that check should probably see state on the same thread the UI changes it from.

The simplest fix keeps the timer. Timer_Elapsed shrinks to a single call that schedules the body onto RxApp.MainThreadScheduler, and the current body moves unchanged into its own method, PollMaster. I'm not switching to a dispatcher-bound timer or an Observable.Interval, because the start and stop logic is built around _Timer.

Because ticks are queued, the early-exit check now runs at dequeue time on the UI thread. A tick that lands after polling has stopped will simply bail out. The using for System.Reactive.Concurrency is needed for the Schedule extension, and the comment needs updating. A test would use a test scheduler as the main thread scheduler and assert that the delta changes only happen when it is advanced.